The code behind the MPAttendanceMonthSummaryListPage form is hard to read and maintain because many of its members carry short, meaningless names. This covers the pre and post event handler fields for each method, the helpers that fetch and drop a method's call stack, the chain-of-command entry points, the direct init body, and the field holding the "display dimension values" control. Reviewers can't tell which handler belongs to which method without tracing declarations. I want every one of these members to have a name that says what it is. Behaviour, including event handler order and return-value overrides, must stay exactly the same.

The form code wraps several methods in the same pattern: unpack, lastValueDataAreaId, initParmDefault, close, displayDimensionValueColumns and init. Each wrapper checks the chain-of-command helper's list. If there are extensions, it fetches a per-method Stack<int> through eco, pushes a frame and calls an entry point on MPAttendanceMonthSummaryListPageCoCHelper (ezs, ezt, ezu, ezv, ezw). In the finally block it pops the frame and calls ecp to drop the stack once its count is at or below zero. For init, an empty initList calls eck directly. Inside the bodies, pairs of static XppPrePostDelegate fields act as pre and post handlers: eba/ebb, ebc/ebd, ebe/ebf, ebg/ebh, ebi/ebj. The dimension-column logic reads ebt.value() to decide whether to show the dimension columns.

None of these names say anything. To learn that ebd is the post handler of lastValueDataAreaId, or that ebt is the DisplayDimensionValues control, I have to open the declarations in the plumbing file and count. The existing comments explain intent but don't help at the call sites. That makes a mistake easy, such as wiring a handler to the wrong method. So the fix is renaming, not more comments: the name should carry the meaning wherever the member is used.

I'll name the handlers after their method plus Pre or Post. The stack helpers become getCallStack and removeCallStack, which sits naturally next to the existing getChainOfCommandStack that getCallStack delegates to. The helper entry points become the method name with Next. The direct init body gets a name tied to init, and the control field becomes displayDimensionValues, matching its type. One thing I notice is that a field called DisplayDimensionValue, of type DimensionAttributeRecId, already exists. The new name differs only in case and a trailing s. C# keeps them apart, but readers may not, so I'll keep the two clearly distinct in my head while editing.

Nothing else should change. The pre handler still runs before the body, and the unpack pre handler still gets its packedClass argument written back. The post handler still sees the final values. For unpack and lastValueDataAreaId, the post handler still overrides the returned value through getReturnValue. The argument object is still created only when either handler of the pair is set, which the post branch relies on. The call-stack removal condition stays the same.

The renames cross files. The plumbing file declares the delegate fields, the control field and its __InitMember assignment, and the two stack helpers, and its header comment lists the old names. Those all have to change together with this file. The CoC helper class has to expose the new entry point names, and that still needs a look, including the next call used by unpack. Because the handler fields are public static, I also need to search for any subscriber outside these pieces that assigns them by name.

A test should pin down behaviour through the new names. With a post handler on lastValueDataAreaId, the value returned should be the handler's, not curext(). With a pre handler on unpack that swaps the container, unpack should read from the swapped container. With no extensions registered, init should run the direct body. After a nested chain-of-command call, the call stack for that method should be removed only once the outermost call finishes.